Publishing Power BI reports from the installer misbehaves in several ways. When sharing the workspaces (areas) fails, for example because the areas table cannot be read, the error is swallowed and the step looks finished. Errors that do stop the publishing page leave Cancel visible but never say what went wrong. A failed connection still makes the user wait ten seconds before anything happens. The progress bar's maximum does not match the steps that actually run, so it never fills correctly. I want failures reported to the user, no pointless wait, and accurate progress.

The retry loop in the publishing routine only ever runs once. A failed connection sets i to 5, and a successful one breaks out. Even so, after i++ the body calls Thread.Sleep(10000) before checking i >= 3, so the failure path still stalls for ten seconds before it exits. I'll move the check ahead of the sleep. The sleep then only happens when the loop is really going round again, and I'll update the comment to say so. The outer catch sets ShowCancel and AllowCancel and hides Next, but it says nothing to the user. I'll show exc.Message there. The existing failure test can then assert that exactly one message is raised, alongside its checks on Siguiente and Cancelar.

CompartirDashboards wraps the whole area loop in a catch with an empty body. One bad area therefore stops every area after it, and the caller never finds out. I'll rethrow instead of swallowing. The caller's outer catch then shows the error, and the doc comment should describe that. I'm not catching per area and continuing. If the areas cannot be read at all, as with a missing lsysPowerBIAreas, there is nothing to continue with, and partial sharing done in silence is worse than a visible failure. Inside the loop, when the client ID is missing from an area, AgregaAplicacionAdmin adds it, but existeClientId stays false. I'll set it to true after the call so that whatever reads the flag later in that iteration sees the real state.

CalcularSteps currently counts one step per distinct workspace plus two per report, because it treats sharing as a per-report step. Sharing actually increments the progress bar once per area. The count should be two per distinct workspace (create and share) plus one per report (publish): 5 reports in 3 workspaces gives 6 + 5 = 11, not 13. I'll fix the comment with the same example.

The data access code has the same kind of leak. The Kiwi connection is closed after the try, so a query that throws skips the close. I'll move the close into a finally block. For tests, I'll drop lsysPowerBIAreas, call CompartirDashboards through reflection, and expect a TargetInvocationException rather than a silent return.